The base-building UI tests exercise the workshop production console, but nothing checks the recycler console. We need coverage showing that opening a building's recycling console displays only the warehouse stacks that can be recycled. In a warehouse holding planks and a beam, only the beam should appear. Picking that stack should queue a recycling job on the building's recycling module. Without this, regressions in how the recycler filters stacks or hands a pick to production would go unnoticed.

The existing test in this class builds a BaseWorld and a Hud, stocks the warehouse, opens the workshop console, clicks a menu entry via the private m_itemButton, runs frames and checks the warehouse quantity. It then closes the window. I want a sibling test for the recycling console that reuses the same helpers: ConsoleWorkshop() for the building and hud.Interact with OpenRecyclerUIInteractionExecutor and BuildingConsoleType.Recycling.

The recycler acts on the building's child module, not the building itself. I get that module as the first ChildEntityGroup entry of the recycler. When the game spawns a module from an add-on config, the module probably carries a ConfigComponent pointing at a BuildingAddOnConfig, and the recycler code probably reads it. In the test I attach one myself: a shared ConfigComponent built from ScriptableObject.CreateInstance<BuildingAddOnConfig>(). I need to confirm that a default instance is enough for the recycler path. Adding the component needs the Engine.GeneralECS.Runtime.Common and UnityEngine usings.

To reach the displayed list, I walk the private fields m_inventoryView, then m_storageItemListViewUI, then m_itemListView with TestGame.Get, and cast the result to ListView. The test should check three things. First, exactly one entry is listed, which shows that planks are filtered out. Second, that entry's InventoryItemUI data refers to BEAM. Third, clicking its m_oblelinButton leaves one item in ProductionHelper.GetQueue(module). I assert the queue immediately after the click, without running frames, on the assumption that enqueueing is synchronous. I still need to verify that. As in the other test, I close the window at the end.